Report notes that span several days do not show up on a report when they start before the report period, even though part of their range falls inside it. Any note whose date range overlaps the requested period should be listed, so long-running notes are not silently missed.

ReportNote.Load currently selects rows where date >= from and date <= to. That only matches notes whose start date falls inside the period. A note that starts earlier but whose end, held in the dateto column, reaches into the period gets dropped. The right test for two inclusive ranges overlapping is that the note ends on or after the period start and starts on or before the period end. So I keep date <= {1} and change the lower bound to dateto >= {0}. The client filter stays as it is, and I update the doc comment to say the method now loads overlapping notes.

This probably relies on dateto always being filled in, with single-day notes having dateto equal to date. Rows with a null dateto would drop out under the new condition, so that still needs a look. A test should pin down the edge cases: a note starting before the period and ending inside it, a note ending exactly on from, a note starting exactly on to, and a note lying wholly outside the period, which must stay excluded.